The water-meter mapping helpers in the REST API facade have misspelled names: "Facase" appears instead of "Facade". One method, toFacasetoFacaseWaterMeterData, has a doubled, garbled name, and it actually builds the list of test results, not meter data. The misspellings also show up in the log.Error messages, so anyone searching the logs for the facade mapping won't find them under the expected name. Please give these helpers accurate, correctly spelled names, with log messages to match, and tidy the small temporaries around them. Mapping behaviour must stay exactly as it is today.

Today the batch endpoint loops over batchResults.Batch.WaterMeters and adds toFacaseWaterMeter(...) for each meter. That method builds a facade WaterMeter inside a try. In the object initializer it calls toFacaseWaterMeterData for the nested data, toFacadeBatch for the batch, and toFacasetoFacaseWaterMeterData for TestResultsList. The last one loops over the meter's tests and adds a TestResults for each test with TestDone set. Any exception is logged with log.Error using the method name as text, and the method returns null, which ends up as a null element in the serialized array. toFacadeBatch is already spelled correctly, so the file is inconsistent and the odd names stand out.

This is a rename and a cleanup, with no change in behaviour. toFacaseWaterMeter becomes toFacadeWaterMeter, and toFacaseWaterMeterData becomes toFacadeWaterMeterData. For the test-results helper, fixing only the typo would leave a misleading name, because it returns List<TestResults> and does not map WaterMeterData. So I name it toFacadeTestResults. The log strings in both catch blocks must change as well, because they are string literals that a rename won't update. While I'm in the file, I return the new WaterMeter straight from the initializer instead of assigning it to a local first. I also add new TestResults(meterTestRslt) to the list directly. These are equivalent forms, and the try/catch still covers the whole initializer, so a nested failure still drops the whole meter and returns null.

All three methods are private, so their callers should be in this same class. I still need a quick search of the project for the old identifiers and the old log text, in case anything like a log filter or documentation refers to them. I'm leaving the existing comments alone, including the notes that OrderID is always null and BoxId is always "". The same pass also cleans up related code elsewhere, such as removing redundant (object) casts in camera code and giving a Graphics variable a proper name. This file just needs to follow the same style.

There are no new edge cases, because the behaviour doesn't change. A meter whose mapping throws still produces null in the array. A meter with no completed tests still gets an empty list rather than null. A null WaterMeterData entity still maps to null. A test should map a batch through the endpoint and check the serialized output against a known fixture. It should include one meter that fails to map, which must appear as null, and one with no completed tests, which must produce an empty TestResultsList. Beyond that, the build compiling is the main check.